The world generation and plan enums have been renamed and regrouped: a run is now Active, Complete, Cancelled or Removed; a group is Pending, Active or Complete; modes run from Off to Default; flow direction ends at EndToStart and whitewater at Calm. The state reader still refers to the old member names as its validity limits, and `ActiveRun` still looks for the old "generating" phase. Saved state must load again against the current enums. A byte naming any current member must be accepted, and a byte past the last member must still fail the file closed, so that a damaged save never produces an unknown value.

The reader turns each enum byte into a value through `Checked<T>(value, max)`. As its comment says, a byte past the last member fails the file instead of producing an enum value this build does not know. The `max` passed at each call is the name of the member each enum used to end with: `WorldGenRunPhase.Interrupted`, `WorldGenGroupPhase.Done`, `Liquid.HoneyLava`, `WaterLookPreset.Night`, `FlowDirection.Descending`, `Whitewater.On` and, inside `ModeOf`, `WorldGenMode.Fresh`. `ActiveRun` scans `Runs` from the end and returns the first run whose phase is `Generating`. None of those names fit the reshaped enums, so this file no longer matches them. Each cap has to name the real last member again, or the reader either rejects valid bytes or accepts stale ones.

From the new enum definitions, the last members are `WorldGenMode.Default`, `WorldGenRunPhase.Removed` and `WorldGenGroupPhase.Complete`. The run phase that means "placing its groups" is now `Active`, so `ActiveRun` should test for that. For the plan enums, the canonicalising and writing code now caps `FlowDirection` at `EndToStart` and `Whitewater` at `Calm`, so those are the caps here as well. For `Liquid` and `WaterLookPreset`, the last members are probably `Lava` and `Custom`. I still need to open those definitions and confirm that nothing comes after them. If a cap is too high, a damaged byte gets through. If it is too low, a legitimate setting makes the whole file fail.

I could drop the explicit caps and have `Checked<T>` find the largest defined value through reflection, so a future rename could not leave a stale limit. I am keeping the explicit last-member argument instead. It matches how the plan document writer and reader bound the same enums with named members, and the limit stays visible at each call site. Moving this file to computed caps alone would make the two halves of the format disagree in style, and it would hide the coupling rather than remove it.

`ActiveRun` keeps its behaviour of returning the most recent run when more than one is marked. It only changes which phase counts. `Cancelled` runs are deliberately not returned: the doc says generating again resumes them, and that path probably looks them up separately, which is worth a check. The group phase `Active` means placement was under way and is now read as "interrupted", so whatever resumes a group should look for that phase rather than a separate interrupted one.

What I cannot settle from this file alone is whether the numeric values behind the renamed members kept their positions. If any enum was reordered rather than just renamed, files written before the change would decode to different meanings even though every byte passes the cap. I need to compare the old and new member orders and decide whether a format version bump or a mapping is needed. The writer side, the status slot reads and `NonNegative` are unaffected.

Tests should pin each cap. For every enum read here, a byte equal to the last member's value loads, and that value plus one fails the file. That covers run phase, group phase, mode through `ModeOf`, liquid, look preset, flow direction and per-knot whitewater through `ReadOptional`. A state with two `Active` runs and a trailing `Complete` run should return the later `Active` one from `ActiveRun`, and a state with only `Cancelled` or `Removed` runs should return null. A round trip of a full state through the writer and reader should come back unchanged.